In the Sinhala key adaptation, finding the longest key that matches at a position builds a fresh copy of the remaining text once for every candidate key. On long input with a large key table this wastes time and memory. The matching result should stay exactly the same.

KeyAt walks the keys array and calls text.Substring(i) inside the loop. That allocates a new string holding everything from i to the end, once per key, on every call. The caller probably invokes KeyAt once per character position, so the total cost grows with text length times key count times remaining length. Nothing in the loop changes text or i, so the substring is the same every time. I will compute it once before the loop and test StartsWith against that single copy.

I am not rewriting the check with String.CompareOrdinal at offset i, although that would avoid the allocation completely. Hoisting the substring keeps the ordinal StartsWith semantics, and the longest-match tie-breaking (a key wins only if strictly longer) stays as it is. Behaviour for an empty keys array (still -1) does not change as long as i is at most the text length. Neither does an i equal to the text length, where the empty rest matches only an empty key. An i past the end still throws when keys is non-empty, as it did before, but with an empty keys array it now throws where it used to return -1. A test should check that the longest key is still chosen over a shorter prefix key, and that the first of two equal-length matches is kept.